When a sequence's length is entered in seconds and the sequence's playback speed is zero, the stored length comes out broken. The lower clamp bound becomes a division by zero, and the product with the speed yields no usable frame count. The length should always end up as a sensible, finite frame value.

In the seconds branch, the value from m_textSequenceLength is clamped between 1 / playbackSpeed and 5400. Then it is multiplied by playbackSpeed to store frames. If playbackSpeed is 0, the minimum becomes infinity, so MathHelper.Clamp gets a lower bound above its upper bound. Multiplying by zero then stores length 0, or NaN if the clamp gives back infinity. A negative speed would also give nonsense. I'll compute a local fps that is playbackSpeed when it is above zero and otherwise 1. I'll use that fps for both the clamp bound and the conversion, so the two always agree.

I'm not changing playbackSpeed on the model, only guarding this conversion. The frames branch probably has its own dependence on speed through the 5400-second cap, and I still need to check it. A test should cover a speed of 30 with 2 s giving 60 and 0.01 s giving 1. It should also check that a speed of 0 gives a finite, positive length, for example 2 s giving 2 frames.